After a run ends, the game-over screen stops the whole update that the running game gets, so the camera and speed stop advancing. That update should keep going after the run ends, but the run timer should not. Also, the "N DOORS!" bonus popup always shows 500 instead of the actual threshold bonus.

Right now the branch that advances the game (acceleration, timer, the smoothed skip-ahead distance, the speed from difficultyCurve) runs only while currentState is State.Game. As soon as the state becomes State.GameOver, all of it stops. I want that branch to run for GameOver as well. The timer is different. It feeds difficulty and run time, so it must freeze at the moment the run ends. I'll guard only the timer increment with a check for State.Game. Acceleration can keep climbing, since its SmoothStep is clamped and only scales the timer. I need to check that nothing else in this branch counts doors, scores, or opens doors during GameOver. That still needs a look.

Separately, the door-bonus path already computes bonus from ScoreManager.instance.GetThresholdScore() but passes a literal 500 to ShowDoorBonus, so I'll pass bonus instead. Tests should check two things: the timer holds steady after game over while the update keeps running, and the popup value equals GetThresholdScore().